The date-range pickers on the query screens are read in several inconsistent ways. Some code reaches into the inner begin and end pickers directly, and other code uses differently named accessors such as StartDate/EndDate, StartInt/EndInt or Value1/Value2. In the customer-ranking code, the ticket filter and the previous-period estimate still read dateTimePicker_Begin.Value and dateTimePicker_End.Value. This should go through the same begin/end date accessors the rest of the project is moving to, so that every screen reads the picker's range the same way.

In get_顾客排行_票条件, the ticket condition string is built from dtp_顾客排行.dateTimePicker_Begin.Value and dateTimePicker_End.Value, each formatted with DecryptString(382). When is推算 is set, the same inner pickers give the start time and the span for the earlier period. The handler lower down does the same for dtp_顾客排行_票 when it builds the per-customer ticket filter. Reaching into child controls ties this code to how the range control is built inside. It also means this file reads dates differently from the related screens, which are being switched to _BeginDate and _EndDate in the same change.

I am replacing each inner-picker read with _BeginDate and _EndDate on the same control, and I am not adding a local helper. The other screens use that property pair directly, and another handler, which copies StartInt and EndInt from dtp_顾客排行 to dtp_顾客排行_票, is being switched to copy _BeginDate and _EndDate, so a direct read matches. The formatting strings, the DecryptString fragments and the AddDays(-1.0)/span arithmetic stay as they are, so the SQL text and the previous-period window should come out the same. That holds only if _BeginDate and _EndDate return the same DateTime as the inner pickers' Value, time part included. I still need to check that, because span.Days depends on it.

A test should set a known range on both controls and compare the generated condition strings, and the previous-period bounds, with what the old code produced. A range such as the 10th to the 19th is a good case for span.Days.